Deleting the last remaining player profile breaks the profile manager. Nothing lets the active profile end up empty, and shutting down or restarting afterwards can fail. A missing profile collection file should also come back on the next start. Deleting every profile should leave no active profile and no profile files, and the manager should keep working.

Today DeleteProfile, when the active profile is the one removed, calls SetActiveProfile with ProfileNames[0]. Once the last profile is gone that index does not exist. OnDestroy also calls SaveActiveProfile without checking, so a null _activeProfile would throw. On top of that, the save methods open file streams without using, and SaveProfileCollection swallows every exception silently. So the collection file may never be written, or the handle may stay open. I will clear ActiveProfileName and _activeProfile when no names remain. OnDestroy will skip saving a null profile. The streams get using, and the catch will log the exception. The load path should probably rebuild the name list from the *.profile files even when the collection is freshly created.

The test extends the existing scenario. It deletes Ben and then Ann, which should leave GetActiveProfile returning null and no profile files on disk. Then it deletes profiles.collection and restarts the manager. The collection file must exist again after the restart, which shows that shutdown with no active profile saves cleanly.